The audiometer data transfer code is hard to read and review because many names say the wrong thing. In the speech part, the count of correctly repeated words sits in a variable called a percentage. In the SISI part, the response count is called "pulse" and the presented count is called "percent". Masked and unmasked measurements are named after the wrong ears, and properties and a helper method carry typos or stray suffixes. I want the names to say what the values are, with no change to what gets parsed, computed or sent to the audiometer.

The transfer code reads Audiostar XML and fills speech, SISI and pure-tone test battery data. In the speech block, the value read from "WordsRepeatedCorrect" goes into `numberPercentage`. That value is then assigned to `NumberCorrect` and used as the numerator in the `NumberPresented` estimate, so the name says the opposite of what it holds. The SISI loop has the same problem: the "NumberOfResponses" value is stored in `pulse` and the "NumberPresented" value in `percent`. Neither is a pulse or a percentage. I'll rename these to `numberCorrect`, `numberOfResponses` and `numberPresented`, and rename the loop variable `mElement` to `measuredElement`.

The pure-tone blocks are the worst. `unmaskedMeasurment` and `maskedMeasurment` are both built with the same heard/not-heard flag. The first comes from the MT intensity and goes to the test-ear slots and to `SoundField`. The second comes from the masked intensity and goes to the masking-ear slots. "Unmasked" versus "masked" wrongly suggests they differ in masking status, when they really differ by ear. So they become `testEarMeasurement` and `maskingEarMeasurement`, which also fixes the spelling. The same code appears twice, once for each frequency range, and both copies need the same rename so they stay parallel. `GetFrequencyCatagory` becomes `GetFrequencyCategory`, and its one call site changes with it.

Some names belong to other types: `MaskingingEarThreshold` on the speech test, and `TestEarThresholdField` and `PulseHeightField` on the SISI low-frequency measurement. Renaming them here only compiles if their declarations are renamed too. I still need to find those declarations and any other users, including any serialization that might depend on member names. In the second pure-tone block there is also a `Func<Hertz, PureToneData>` built by casting the method group `LowFrequencyMeasurement`, created once per tone block and then called for each point that is not skipped by the `continue` before it. It adds nothing over calling `testBattery.PureToneTestPart.LowFrequencyMeasurement(frequency)` directly, so I'll inline the call. The null check on the result stays as it is.

The `InstrTypeMessage` alias is the one change that needs care. The file imports both the Ixtador61 output messages namespace and `ValbeLia.AlviNo.Domain.Messages.Output`. If the second namespace also defines an `InstrumentTypeMessage`, dropping the alias makes `new InstrumentTypeMessage()` ambiguous, or it could bind to the wrong type. I need to confirm that only the Ixtador61 type exists before removing the alias. If both exist, a fully qualified name is the fallback.

Nothing about behaviour should move. The `NumberPresented` expression stays `percentage <= 0 ? 0 : (short)(numberCorrect / (percentage / 100.00))`. The TryParse calls in the speech part still leave zero on failure, and `Convert.ToInt16` in the SISI part still throws on bad input. Later Measured entries still overwrite earlier ones. The same cleanup applies elsewhere in the project: a PascalCase static field for the serial settings window, a redundant `AboutWindow` alias, `param0`-style lambda parameters, a serializer variable called `aXS`, and redundant `IDeviceConnection` casts. Each of those needs the same check that nothing else binds to the old name.

Since this is a rename-only change, tests should fix the outputs exactly. Speech parsing should turn 20 correct words at a score of 80 into 25 presented, and turn a zero or unparsable score into 0. SISI parsing should put the intensity, step, response count and presented count into the right fields. A non-numeric response count should still throw. For pure-tone data, air conduction, bone conduction and sound field should each get the test-ear value from the MT intensity and the masking-ear value from the masked intensity, with the heard flag carried through. Finally, the instrument type request should still send the Ixtador61 message type.